The price-increase test (the one for client T16C1) keeps mail sending from going out by forcing the read-only application settings writable through reflection and flipping "EnviarMails" while IncrementarPrecios runs. That is brittle, and it mutates process-wide configuration that other tests read. The test should let the increase run as it does in production, mail step included, without patching configuration, and still check that the PDF is produced.

Right now the test reads ConfigurationManager.AppSettings and gets the non-public IsReadOnly property of NameObjectCollectionBase. It unlocks the collection, sets EnviarMails to "false", calls IncrementarPrecios and asserts the PDF exists. A finally block then restores the value, relocks the collection and deletes the file. This depends on a private framework member and changes global state for the whole test run. It also means the mail path of the increase is never exercised here. The printing tests already deal with the same calls differently. AtenderServicios in ImpresionBaseDatosTests runs an HttpListener that answers GETs with fake PDF bytes and stops once the mail service receives a POST. So I move that helper up into the shared base class as a protected method. Then both test classes can use it, and I drop the reflection along with the System.Reflection using.

The call becomes AtenderServicios wrapping IncrementarPrecios, followed by the existence check and File.Delete. One consequence I accept is that the delete no longer runs in a finally, so a failed assertion can leave a temp file behind. The helper also asserts that the mail service was called within its wait, and the test should pin that down. It also means the test now relies on EnviarMails being on in the test configuration, probably pointing at the listener's local port, which I still need to check. The ExistenTarifasIncrementoPrecios assertions that follow stay as they are.